The demo seed gives the item holder nothing to see in report 221, the items due for service. He holds no contract on 90001, so the report comes out empty and the role can't be shown or tested. The seed should carry an item-holder contract on 90001, made so the item falls due a year later, and the renter's contract that goes with it. Tests that count seeded contracts or numbers should match the new seed.

Once the seed holds these contracts, a few admin tests break on the counts they take from it. The settings check reads "1" today for labelNextAvailableContractItemHolderElementNumber. The seed now uses the first item-holder number, so the next one free is "2". The other next-available numbers (Item, ItemObject, TreeNode, ItemGroup) should keep their values, since the seed adds no items, nodes or groups. I still need to confirm that against the seed data.

The ContractFranchiseGivers test sets the giver's RoyaltyValueObjectSale, then makes a new contract with tbNew and expects no messages or unexpected dialogs. That test assumes the renter starts with no franchise contract. The seed now gives him one, probably with id 1. Rather than rewrite the test around a renter who already has a contract, I call WsNh.DeleteContractFranchise(1, handle) after updating the giver, with a comment that the renter has none. That keeps the test about creating a contract from empty. I should check that nothing later in the test depends on that seed contract.

Elsewhere, the item-holder list now shows one more row. The due-service search now shows "Safety inspection" in a column that was empty. A new test should pin that the item holder's report 221 lists 90001 with its due date.